Seeking in recordings whose index has more than one section goes wrong at the section boundaries. When a search time falls on the frame that closes a section, or lies after the end of the recording, the sync-point search and the recording reader do not land on the right frame. A reader started on the last frame of a section should carry on into the next section. Separately, in Version2 files with AAC HBR audio, audio frames are returned with their AU header still attached. Both problems break playback and export of ordinary recordings, and both need tests.

In the V1 index reader, Read works out a frame's header and then, if that frame is stamped with the stop time of a closed section, moves to the next section header before it builds the returned IndexFrameHeader. PreviousFrameOffset is computed from the current position, so for the closing frame of a section it points into the next section, not at the frame itself. Search relies on that offset. When it finds a sync point and wants Read to return it next, it jumps back with GoTo(PreviousFrameOffset). At a section end it therefore lands in the wrong place. In a BeforeOrAtStartTime search with no frame of the wanted kind at or after the time, the loop also keeps calling Read past the end of the stream instead of settling on the sync point it already found.

My fix is to build the header first, while the offsets still describe this frame, and only then make the move to the next section. The searches will rewind with a frame-aware GoToFrame rather than the bare GoTo. Because that closing frame's offset now sits behind a section boundary, the rewind probably has to restore the matching section state as well as the stream position. I want to keep the jump to the next section rather than drop it, because a sequential reader started on that closing frame must still continue into the next section. For the end-of-index case, the search should land on the last sync point it found before the time once the stream is used up.

The FileFormatReader problem is an ordering bug. On start it reads the media-type frame and only afterwards resets videoEncoding and audioEncoding to Unknown. That first read therefore decodes with whatever encodings an earlier read left behind. For a Version2 file with AacHbr audio, the audio frames come back with the AU header still on them. Resetting both encodings first, then reading the media-type frame, lets that frame set them for every frame after it.

For the index tests I am building a two-section recording with MediaFormatWriter and IndexFormatWriter. Section one holds video and audio 0 to 9 and then a lone video frame at 10, so the section closes on a video key frame. Section two holds video and audio 20 to 29 and closes on audio. Each section starts with its own media-type frame. One test queries GetMultipleSyncPointFrame for video at 7, 10, 27, 7 again, and one hour past the start. The expected results are 5, 10, 25, 5 and 25. These cover a hit exactly on the closing frame, a jump back into the earlier section after a later query, and a time beyond the end that has to fall back to the last sync point. Every result must be video. A second test starts a FileFormatReader at video 10 and expects video 10 followed by all of 20 to 29.

The AAC test writes a Version2 media file by hand. It contains the version, a media-type frame declaring H264 video and AacHbr audio, then three video and three audio frames, with 64-byte audio payloads. The index is generated with IndexGenerator, the file is read through FileFormatReader, and the test expects exactly three audio frames of 60 bytes each, so the AU header is stripped from every one, including the first.

Neighbouring work lands alongside this and needs its own checks: the split-file writer carrying the video transformation into each file, and redaction reaching transcoded output from the box key frame on. These tests stay on the section and encoding behaviour.